With more than one scan engine attached, claiming any scanner object always connects the first engine, so the second engine's serial number is never reached. A scanner that has been released also keeps receiving decode and image events meant for whoever claims next. Each scanner should talk to its own engine, and a released one should hear nothing. Four-byte parameters should also read and write back intact.

Claim currently overwrites the instance's handle with ScannerCollection.hScanners[0] before calling SDL_DRV.Connect. That is the cause of the wrong-engine bug: every object from AttachedScanners ends up on engine one. The fix is to drop that overwrite and use the handle the enumerator already passes in, rather than looking up the collection by index. Release disconnects but leaves the SDL_DRV_ImageReady and SDL_DRV_GeneralEvent handlers attached to the static onImageReady and onGeneralEvent events, so a released object still raises Decoded. I'll unsubscribe both inside the dllLock block before Disconnect. Two nearby problems need fixing as well. The enumerator's "No scan engine found" check tests a local Stat that is never assigned, so it should test dwResult and set Status to 0. A zero-length decode callback returns early and drops the error, mode-change and motion bits, so it should skip only the copy.

The tests should pin down three things. A four-byte parameter such as 1000 should report length 4 and round-trip 0x12345678. The second attached scanner should claim and report SDL00000002. After the fixture scanner is released, a fresh claim on the first engine should decode while the fixture's delivered list stays empty.